Command rules break when field values contain spaces, quotes or characters such as `&`. Today the evaluated parameter text is joined onto the program path and handed to the platform shell (sh or cmd). The shell then splits values at spaces, trips over apostrophes, or treats `&` as its own syntax. A customer name like "O'Brien & Sons" or a note like "paid in full" never reaches the program intact.

Each parameter written in the rule should reach the program as exactly one argument, carrying the field's value unchanged. This should work on Windows and under Mono.

Right now `ExecuteCommand` wraps `Path.Combine (path, name)` in quotes. It runs the whole `rule.Command` string through `Parser.Evaluate` in one go and, if the result is non-empty, wraps program and parameters in another pair of quotes. `ExecuteCommandSync` then hands that string to `/bin/sh -c` on Unix or `cmd /c` elsewhere. Field values are substituted first and parsed by the shell afterwards. A value with a space becomes two arguments, an apostrophe opens a quote under sh, and `&` splits the command under both shells. Rule authors cannot guard against this, because the values are unknown when the rule is written.

I could keep the shell and escape each value, but that needs two escaping schemes, and cmd's rules for `&`, `^` and quotes are awkward to get right. I could also split after evaluating, but then a value with spaces would still fall apart. Instead I'll drop the shell. The program path goes straight into `ProcessStartInfo` as the file name. I split the rule's parameter text into parts first, then evaluate each part on its own, so whatever an expression yields stays one argument. That is why the evaluation moves inside the splitting loop. The cost is that rules which relied on shell features such as pipes or redirection no longer work; that probably needs a note for users.

The splitter, `GetArguments`, breaks at whitespace only when it is outside double quotes and outside a `{...}` expression. It drops the double quotes themselves. Inside an expression it tracks single- and double-quoted literals, including backslash escapes, so a `}` or quote inside `fields['...']` neither ends the expression nor toggles quoting. Doubled `{{` and `}}` outside expressions are escaped braces, so I pass both characters through to `Parser.Evaluate` untouched rather than opening an expression. A bare part that evaluates to nothing yields no argument, so an empty optional field simply disappears. A part that had quotes is marked `kept`, so `""` still yields an empty argument. Looping to `i <= parameters.Length` flushes the last part without a separate step.

The evaluated arguments still have to become one `Arguments` string, quoted so the receiving side splits them back exactly. `QuoteArgument` uses POSIX single quotes on Unix, writing each `'` as `'\''`. That is the quoting I expect Mono's command-line splitting to honour, though that deserves a check on the Mono version we ship. On Windows it follows the usual backslash rules: backslashes before a quote are doubled and the quote escaped, trailing backslashes are doubled, and the whole thing goes in double quotes.

`ExecuteCommandSync` stays an `object` parameter because it is a thread start routine. It now receives a two-element array of program and argument string and casts it back. `ExecuteCommandAsync` takes `string[]` to match. The emptiness check on `command` becomes meaningful now: the path is no longer pre-quoted, so an empty path and name really return early.

A test should run a real program through a synchronous command rule, with one plain flag, one quoted expression and two bare expressions. The field values should contain an apostrophe, an ampersand and spaces. A small shell script that prints each argument followed by a separator pins down both the argument count and the exact values. For example, `-n`, `42`, `O'Brien & Sons` and `paid in full` should arrive as four separate arguments.